Tests that simulate relaunching the game on the same preferences and saved-games folder do not get a true fresh start. The game scripts' static fields keep whatever values the earlier boot or test left in them. A relaunch in tests should behave like a new process, so that comeback and offline-time results do not depend on leftover in-memory state.

Right now boot writes a fresh prefs file, then calls game_start.boot with the prefs path and the folder. Tests that want a second start, like the economy test that sets SAVE_GAME_CLOSE_TIME, call game_start.boot directly. Nothing puts the game scripts' static fields back, so counters and flags set by the first run probably survive into the "new" run. Every test in the collection also inherits statics from earlier tests, since parallelization is off and everything shares one domain. I want one restart entry point that resets statics and then boots, and boot should end by calling it.

To reset the statics, I'll snapshot them the first time restart runs, before any boot has touched them, and write the snapshot back on every restart. I scan the types in game_manager's assembly that have no namespace and skip game_start. I take every static field that is neither const nor readonly, since those can't or shouldn't be set. One catch: the snapshot holds references, so a static collection that was mutated in place keeps its changes, and this is probably worth a look. The economy test should switch to game.restart. It should then still show comback_second as 100 and the expected timer texts.